When a user edits a cell in the customer grid and then clicks save, or closes the form, the last edit is sometimes lost. The row stays unchanged in the table, so it is not saved and the close prompt may not appear. Pending edits must always be committed first.

Right now speichern_Click and DBForm_FormClosing both call dataGridView1.EndEdit() and nothing more. That ends the grid's cell editing, but the value can stay pending in the binding's current-row edit instead of reaching the kunden DataTable. The table then shows no change. kunden.GetChanges() can return null, so the close handler skips the "Änderungen speichern?" question, and saving probably writes nothing for that row. I also need to call EndCurrentEdit on the BindingContext's manager for kunden, which pushes the row into the DataTable.

Both places need the same two steps, so I put them in one small helper, uebernehmen, and call it from both handlers. That way the two paths can't drift apart again. The close path calls speichern_Click, so the commit runs twice, which is harmless.

A test should edit a cell without leaving it and then do two things. First, close the form and check that the prompt appears. Second, click save and check that the edited row is counted in anzahl.